The client entity classes expose their properties under English names such as CurrentPeriodSales, OpeningBalance and TaxCategory. Their backing fields, and the data codes they represent, use abbreviated codes such as BQFSE, QCYE and ZJ. Anything that expects the public names to equal those codes cannot find a match, so values probably fail to bind or map. Each property should be public under its code name, for example BQFSE, BQKCE, BY, CZWDBH, CZWDXH, QCYE, QMYE and ZJ. Its change notification should carry that same name, and this should hold across all the sibling entities.

Each property in this class wraps a private field named with an abbreviated code. For example, CurrentPeriodSales wraps _BQFSE, OperationSiteSeq wraps _CZWDXH, and TaxCategory wraps _ZJ. The setter writes the field and then calls RaisePropertyChanged with a string literal of the English property name. It does this unconditionally, even when the value is the same. The public surface and the notification names therefore speak English, while the storage speaks in codes.

The need is a single name per value. Consumers keyed on the codes probably look properties up by name. That likely includes data mapping and view bindings, though I still need to confirm which ones. For those consumers, an English property never matches. I will rename each property to its field's code without the underscore. I won't add English aliases or a separate name-mapping layer. Aliases would mean two properties over one field, and each would need its own notification. A mapping layer adds a lookup the other entities don't use. The sibling entities in the same namespace need the same treatment so the pattern stays uniform.

The notification string is the easy thing to miss. It is a plain literal, not checked against the property name when compiling. If I rename a property but not its string, listeners get notified under a name that no longer exists, and nothing reports it. Every RaisePropertyChanged call has to change along with its property. The store-then-notify order and the notify-even-if-unchanged behavior stay as they are. The doc comments on the first property and on the closing balance describe behavior, not names, so they still hold. The nullable int CZWDXH keeps its type.

Callers outside this class still need a look. Any code or binding that refers to CurrentPeriodSales, Remark, OperationSiteCode and the other old names will break or go silent. The C# references will fail to compile, which helps. String-based bindings will not fail, so I have to search for them by hand. A test should set each property and assert that exactly one PropertyChanged fires, and that the name it carries equals the property's own name. It should also check that the getter already returns the new value inside the handler, and that the event fires when the same value is assigned again. A reflection pass over all the entity types would catch a stale literal anywhere.